The shop scroll test in ShopTests builds its Touch by hand, converts world to pixel position inline and steps the engine itself. MenuTest's TapAt does the same conversion on its own. Menu tests need one shared way to send a single touch at a world position with a given phase, so the conversion isn't copied around.

Right now the drag loop in ShopTests makes a new Touch for each offset in 0, 0.1 and 0.2. It sets the position by dividing the world point by InputManager.pixelSize and adding half of InputManager.dimentions. The phase is Began when down is 0 and Moved otherwise. Then it calls EngineHost.SetTouches and EngineHost.Step. MenuTest.TapAt repeats that exact conversion once, then sends a touch for Began and one for Ended. I'd rather not make TapAt more general, because the scroll test needs a Moved phase and a sequence of different positions, and a tap only has two phases at one point.

My plan is to add a protected static helper on MenuTest. It takes a world Vector2 and a TouchPhase, sends one touch and steps one frame. TapAt will call it twice, and the scroll loop will call it once per step. Behaviour has to stay the same: the same pixel math, one frame per touch, and the same phase order. That way the existing assertions on List.offsetList and handle.localPosition.y should keep passing without any change.